The alarm formatting code refers to alarm sub-types and a map shape type by short descriptive names, such as DeviceRoaming, FatigueHigh, CardSwipEvent, ExtDiskInfoChanged and Rect. The shared constants define these only under their long GPS_ALARM_TYPE_/GPS_EVENT_TYPE_ names and Rectangle, so that code cannot resolve them. Those names need to resolve to the same values so alarm text can be built again without renumbering anything.

The alarm sub-type enum in the common structs defines every value under a long protocol-style name, for example GPS_ALARM_TYPE_DEVICE_ROAMING, GPS_ALARM_TYPE_ELECTRONIC_LOCK = 54, GPS_EVENT_TYPE_IC_CARD_EVENT and GPS_ALARM_TYPE_DISK_INFO. The formatting code uses different, shorter names for the same sub-types, and the shape-type constants class has Rectangle but no Rect. The fix that touches the fewest places is to give these names aliases inside the definitions themselves. Renaming every reference in the formatter would be the other route, but the formatter is probably spread over more places than the enum. Each alias is an enum member set equal to an existing member, and Rect is a const int set equal to Rectangle. This way no number is written twice and the aliases cannot drift from the real values. I also keep the odd spellings CardSwipEvent and ElectonocLock exactly as the formatter spells them. The pairings are not all obvious from the names. StartFromAssignedStation maps to GPS_ALARM_TYPE_NOT_ON_SPECIFIED_ROUTE, and NoDriverInVehicle maps to the fatigue "no driver" value. I still need to check each pairing against what the formatter expects.

Duplicate enum values have one known edge case. Enum.ToString and Enum.GetName will return one of the names for that value, and which one is unspecified. Any code that switches on or logs the enum name may therefore change output, and that still needs a look. Also, a switch over the enum cannot list both an original name and its alias, because both are the same case value. A test should check that each alias equals its target numerically, for example that ElectonocLock equals 54 and that Rect equals Rectangle, and that the formatter gives the same text for each sub-type as before.